The business classes in the CBS processing layer, such as bCustomerDocument, still route every caught exception through VSTLError. Each class also has a summary comment on gModuleName that names VSTLError. The shared error-wrapping helper these classes are meant to use is LANVOVEXError. Until the classes call it, errors keep going through the old name, and the comments point readers to the wrong place. Every catch block should rethrow through LANVOVEXError, and the comments should name it too. The method-name and module-name arguments each call passes today should stay as they are.

In bCustomerDocument, every catch block in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges does Throw VSTLError(ex, "<method>", gModuleName). FillProperties and FillRs each have an inner and an outer try. The XML summary on gModuleName says that the constant is passed to VSTLError. The need is simple: the wrapper these classes should call is LANVOVEXError, so each call site and that comment should use the new name. The same sweep runs across the sibling classes, including bRTGSParameter, bCustAdditionalInfo and bKYCDetails.

I am keeping the edit to a plain rename at each call site. Each call passes the same three arguments in the same order: the exception, a method-name literal and gModuleName. Making the catch blocks shorter or sharing a helper across them would be a separate change. It could also alter the method names that show up in wrapped errors. I am not touching the existing literals, even the odd ones. The outer catch in FillRs passes "FilleRS", which does not match the method name. The bRTGSParameter comments note that these literals have to be kept in step with method names by hand. Fixing the mismatch is a separate decision, and leaving it alone keeps this change purely mechanical. I still need to confirm that LANVOVEXError takes the same parameters and returns an exception that can be thrown. If it does not, Throw will not compile.

It is not enough to edit this class alone. The rest of the project probably still has callers of VSTLError and comments that name it, beyond the classes already listed. I should search the whole solution for the identifier, and for it inside comments and XML docs, so nothing is left calling the old name. I also need to decide whether VSTLError itself should stay as an alias or go away. If it is removed, any caller I miss will fail at compile time, which is easier to catch than silently keeping the old path.

For testing, it is enough to force a failure in one method, for example FillProperties when rsMain has no row. The test should check that the rethrown exception comes from LANVOVEXError, still wraps the original exception, and still carries "FillProperties" and "Solroza.Banking.CBS.CBSProc.bCustomerDocument". A build with no remaining references to VSTLError covers the rest.